Several methods in this data-access class catch every exception, log it and carry on without rethrowing. When something fails partway through, the result value the caller gets back (`lngCheckPrivilegeRes`) can still hold whatever it had before the failure, possibly a success value. Output parameters such as the generated sequence id or the array of sequence ids can also come back filled in. Callers then treat a failed operation as successful and may use ids that were never committed. A failed call should report failure and should not return output ids.

Each of these methods works inside a try block and uses `lngCheckPrivilegeRes` as the outcome the caller sees, probably as the return value. The catch blocks only create a `clsLogText`, call `LogError(ex)` and drop the logger; the comment says exceptions are logged and not rethrown. Nothing in the catch touches the result variable. If it was set to a non-zero value before the exception, for example after a first step succeeded and before a later insert or update failed, that value survives. The same applies to the out parameters `p_lngSeqId` and `p_lngSeqIdArr`. They can already hold a sequence id, or a partly filled array, from before the error.

The smallest fix that keeps the current contract is to reset state inside each catch. I set `lngCheckPrivilegeRes` to 0 and clear the outputs: `p_lngSeqId` goes to 0 and `p_lngSeqIdArr` goes to null. That way the logging behaviour stays exactly as it is. Rethrowing would also surface the failure, but every caller would then need its own handling, which is a much larger change than the problem calls for. I am assuming 0 already means "not successful" in these methods. That needs a quick check against how callers test the result. I use null for the array because an empty array could look like a valid "nothing inserted" answer.

The reset has to go into every method that follows this pattern, not only the ones with out parameters. Any of them can leak a stale result. A test should make each method throw after the result has been set, for example by forcing a database error on a later statement. It should then assert that the method reports 0, that `p_lngSeqId` is 0, that `p_lngSeqIdArr` is null, and that the error is still logged.